The batch template test, which runs one XSLT template against several invoices, passes its settings to the converter in the wrong slots. The base URL ends up as the expected document type, and the source format is handed to the transformer. As a result, batch results can't be trusted. Batch testing should check each invoice against the correct expected kind and resolve template dependencies from the right local directory.

Today `InvoiceConverter.ConvertAsync` takes `expectedType` and a vaguely named `parameter`, and forwards `parameter` straight to `XsltTransformer.TransformAsync`. The batch form stores `BaseUrl` and `SourceFormat` and passes them into those two slots. So `BaseUrl` becomes the expected type and `SourceFormat` reaches the transformer, which probably uses that argument to locate the template's local dependencies. The generic name hid the mismatch.

I'll rename the converter parameter to `localDependencyDirectory` so the call site states what it needs. Then the form will hold `ExpectedKind` and `LocalDependencyDirectory`, take them in its constructor, and pass them in matching order. Every caller that constructs the form has to switch to these values, and those call sites still need a look. While I'm here, `GetLastMessage` actually returns `SelectedXmlPath`. I'll rename it to `GetSelectedXmlPath` and update the two uses in `TemplateEditorForm`. A test should run a template with a relative include against an invoice through the batch path. It should assert that the include resolves and that the type check uses the expected kind.